The message box Show methods declare the buttons parameter's default through interop attributes instead of an ordinary C# default value, and the files pull in System.Runtime.InteropServices only for that. Callers should still get MessageBoxButtons.Yes when they leave it out, but the signature should read as plain, idiomatic C#.

Today Show(headlineLocaId, locaId, buttons, …) marks buttons with [Optional, DefaultParameterValue(MessageBoxButtons.Yes)], while every later parameter already uses a normal "= value" default. The effect is the same, since a call that omits buttons gets Yes either way, but the odd form hides that, and it is the only reason the file imports System.Runtime.InteropServices. I will write buttons = MessageBoxButtons.Yes and drop the import. The type, the position and the default stay the same, so existing calls keep working and callers using named arguments are not affected.

The same attribute form sits on the matching Show in the other message box class, so I am changing both together to keep the two signatures consistent. I still need to check that nothing else in either file uses InteropServices before I remove the using. A small test should call Show with only the two loca ids and assert that the displayed buttons match MessageBoxButtons.Yes.